The main menu has no way to start a match: the 2P button's handler is empty, and there is nothing for one player or for the multi-bot variants. Each menu button should start a match in its own mode: 1P, 2P, multi-bot 1P or multi-bot 2P.

Right now `load2P` in GameManager is an empty method, so pressing the menu button does nothing. The state machine that `Update` drives needs two things before a match can begin: a chosen `mode` and a move into `STATE_ROUND_INIT`. Both have to come from the menu. `UIManager.initMatchUI` already reads `GameManager.instance.mode` to decide whether player 2 gets a jump button, which it does only in `MODE_2P` and `MODE_MULTI_BOT_2P`. So the mode must be set before the round initialises.

I'll give each of the four `MODE` values its own public, parameterless method. Each one sets `mode` and then `gameState = STATE_ROUND_INIT`. I'm choosing this over one method that takes a mode argument because Unity's button OnClick wiring is simplest with parameterless handlers. The menu buttons in the scene probably still need hooking up to the new 1P and multi-bot methods. A test should check that each button leaves the matching mode and `STATE_ROUND_INIT`, and that player 2's button is live only in the 2P modes.